In the background colour settings, the light/dark toggle does not follow the swatch the user just picked. If I pick a new background swatch and then switch between light and dark, the saved background jumps back to the swatch that was active when the settings view opened. My latest choice is thrown away. Switching mode should keep the swatch I picked last and only change between its light and dark variant. Otherwise the stored "Background" setting ends up wrong, and users have to pick the swatch again after every mode change.

Each of the eight swatch radio buttons, rb1 through rb8, has a CheckedChange handler. When a button becomes checked, the handler works out a code from the swatch index and adds 8 if rbDark is checked, so 0–7 for light and 8–15 for dark. It stores that code with SettingsDataContext.SetInt("Background", co) and sets StaticAstroData.Background to a fixed Color. The comment in the first handler says it outright: the handler does not touch the idColor field, so the light and dark handlers keep working from the value loaded when the view was built.

That is the cause. The light and dark handlers probably rebuild the Background value from idColor, switching it between its light and dark variant. idColor is only set when the view is built, so a swatch picked afterwards never reaches it. The order "pick swatch, then toggle mode" therefore writes the old swatch's code into settings, which is exactly the reported behaviour.

The smallest fix that fits the existing design is for every swatch handler to write its computed code into idColor as well as into settings, so the field always holds the current selection. Since `co` is already computed in each handler, a chained assignment covers both the local and the field without duplicating the ternary. I also want to rewrite the comment to say the field is now updated, so the next reader isn't misled. I considered two other options. One is to make the light/dark handlers work out the swatch by checking which of rb1–rb8 is checked. That would mean passing all eight buttons into those handlers and repeating the mapping. The other is to have them re-read "Background" from SettingsDataContext, which works but adds a storage round trip and a second source of truth. The field already exists for this purpose, so keeping it current is the cleaner choice.

Edge cases. idColor now holds the full code including the +8 offset. I need to check that the light/dark handlers expect exactly that form, meaning they strip or add the offset and do not assume a bare 0–7 index. The value loaded from settings at build time probably already includes the offset, so storing `co` keeps the same format, but I'll verify that. The initial `if (id == n - 1) rbN.Checked = true` lines run before each handler is attached, so building the view does not overwrite idColor. idColor is a field on the adapter, not a local, so if GetView runs more than once, every built view writes to the same field. That seems to be what we want, since the last choice wins.

Nothing outside these eight handlers should need to change, as long as the light/dark handlers already read idColor the way the old comment describes. I'll look at them to confirm they read the field every time they fire and do not capture a copy when they are created. If they captured a copy, updating the field would do nothing.

A test should cover the main sequence: open in light mode with swatch 0, pick swatch 3, switch to dark, and expect "Background" to be 11 rather than 8. Switching back to light should give 3. It should also check that picking a swatch while already in dark mode stores 8 plus the index, and that a later switch to light keeps that swatch.